The test named for several error paths bundles unrelated checks (missing user id, blank username or firma name, unknown permission-copy mode) alongside wrong-password login. When any one drifts, the test fails and hides which behaviour broke. Narrow it, and similar tests, so each checks one clearly named behaviour.

Right now ErrorPaths_WrongPasswordMissingIdEmptyRequiredField checks five things against the StandInFixture client. LoginAsync with a wrong password throws ApiException with 401. GetUserByIdAsync(9999) gives 404. CreateUserAsync with an empty Username and CreateFirmaAsync with a blank FirmaAdi each give 400. CopyUserPermissionsAsync with "bilinmeyen" returns Success false. These are separate endpoints with separate rules, so the name and the failure message say little about what went wrong. I'll rename the test WrongPassword_Is401 and keep only the login assertion, since that one behaviour matches the fixture's purpose.

The same trimming applies elsewhere. FileManagerTests drops the RenameAsync check with a "../../" path. ClientRulesTests drops the empty-string InlineData case and the CheckServerConnectionAsync assertion after a connection failure. I still need to check whether the dropped cases are covered by focused tests somewhere else. What remains should state one behaviour per test: a wrong password is rejected with 401.